In the appointment view models, some local variables are assigned and never read. These include the EmployeeRequest objects built in both branches of the branch selection, a copied speciality, and an unsorted copy of doctors' schedules. They add noise and compiler warnings. The code should be cleaned up so it has the same behaviour without them.

When the branch is "Dowolny oddział", the branch-selection handler sets anyBranch to true and ServiceItemSelected.branchId to null. Otherwise it sets anyBranch to false and casts BranchItemSelected.id into branchId. Each path also builds an EmployeeRequest, one with a null facilityId and one with BranchItemSelected.facilityId, and assigns it to a local named request. Nothing in the handler reads it. It was probably left over from an earlier employee lookup. Building it has no side effects beyond reading optionId and facilityId, so dropping it leaves behaviour unchanged. The nullable cast on id stays as it is.

The same kind of leftovers sit elsewhere and go in this cleanup. Just before the payment-method loop, a speciality local is taken from _appointmentTransportObject and never used. In the doctor paging code, shorterNotSortedDoctorsWithSchedules copies shorterDoctorsWithSchedules.Data but nothing reads it. Before deleting each one I still need to confirm the code below it has no later use. A test should check that anyBranch and branchId come out the same for both branch choices.